The test classes AddInTests and ReportTests each carry their own identical private helpers. One finds a control on a form by name. The other reads a bar item through its designer field. This duplication should go, so that both suites share one definition and a fix lands in one place.

Right now AddInTests and ReportTests each declare private shared ctl(Of C) and item(Of T). ctl calls Controls.Find with recursion on. It throws an ArgumentException naming the missing control, then casts the first hit. item reads an instance property by reflection, non-public or public, because DotNetBar items are not controls and Controls.Find cannot reach them. The two copies are line for line the same apart from the summary comment on item in AddInTests, so they drift as soon as one gets touched.

I'll drop both copies and have the tests call a single shared version that lives elsewhere in the test project. Where that version lives and how the calls reach it still needs checking. It must keep the same behaviour: the recursive search, the exception on a miss, and the reflection flags. ReportTests imports System.Reflection only for BindingFlags, so that import goes too. AddInTests still uses reflection for its dirty flag, so its imports stay. The existing tests exercise both helpers. They should pass unchanged, which pins down that behaviour is unchanged.